In slamReShow, the local holding Util.mainar.slamSceneTacker is called oldObject, but it is not old or about to be replaced. It is the object the new scene tracker is attached to. The name misleads anyone reading the re-show flow and should say what the object is.

In slamReShow I take Util.mainar.slamSceneTacker into a local named oldObject. I stop the image tracker and destroy any existing arSceneBaseBehaviour. Then I add a fresh ARSceneTrackerBehaviour to that same object, bind it to the first camera device behaviour and start tracking. The "old" in the name suggests the object is being thrown away or swapped out. It is actually the host for the new tracker, so the name works against the comment that one main image can bind only one SLAM tracker. Renaming it trackerObject makes clear it is the persistent tracker host.

This is a rename only. The order of StopTrack, DestroyImmediate, AddComponent, Bind and StartTrack stays as it is. The local exists only inside this method, so nothing else has to change. Nearby code in other files is getting the same kind of cleanup, with vague names like at and cc becoming fields and count. There is no new behaviour to test. The existing re-show flow should just keep working.